When a hero or monster uses a skill, no banner shows which side cast it or what the skill is. The example only stands the roles, casts skills and reports HP. I want a skill-use banner that shows the caster's side, the skill icon and the skill name. It should hide itself once its transition ends, and that transition should follow the time scale. The example should show the banner for both sides, so the behaviour can be seen and tested.

The example already drives everything through Engine.Step: Cast sets a skill up, Run steps frames until it finishes, and Report logs HP. I'll add a static helper in the same style. It calls Refresh on the panel with the icon, the side and the skill name. It then logs which of group1 and group2 is visible, the loader icon on "hero" or "monster", and the text on "name1" or "name2". After that it steps the engine at 0.02 until gcom is no longer visible and returns the frame count. The file needs FairyGUI for GComponent and UIPackage.

I loop on visibility rather than stepping a fixed number of frames. The hide is driven by the transition, and its length scales with Time.timeScale, so only the count the panel produces can show that. The loop depends on the transition really hiding the panel. If it never does, the loop won't end, so the panel's hide path needs a careful look.

The example reuses one panel instance, hero first and then monster. So Refresh must set both groups every time rather than only turn one on. Tests should assert these things:
- the frame count stays in a narrow range, and roughly halves at time scale 2
- the panel ends hidden
- exactly one group is visible for each side
- the loader icon resolves to a package URL built from the icon name
- the name text matches the skill